Save and Save As in the start menu do nothing for the device families we now support. The check only lets Vent, Analyzer and DualGas sessions through. A Trend3, Carat or Lavi session, whether from a memory-card folder or an opened file, gets a highlighted button that saves nothing. Files opened from disk now report a different connection type, so those sessions also miss the file-specific handling when choosing an extension and writing data. Users need to save these sessions again, to the last path or a new one, with the right file type.

Today OnSaveButtonClicked and the Save As handler each check DeviceIdentity.GroupName against DeviceGroupName.Vent, Analyzer and DualGas. Only those groups reach the saving code. If _lastSavingPath is empty, Save falls back to the dialog. Save As goes straight to StartSaveAsDialogAndSave. Further down, choosing the extension and writing the data both branch on ConnectionType. The SD-card path produces "ash" and calls SaveSdCardDeviceData. The other branch is for sessions opened from a file, and it looks at DirectoryProcessor and its TlvFileInfo. That branch tests ConnectionType.TlvFile.

There are two causes. First, the group whitelist still names the old families. The devices we read now identify as TREND3 and similar, so they fall outside it. Second, an archive chosen in the Open dialog now yields an identity whose ConnectionType is File, not TlvFile. TlvFile is probably gone from the enum, so this file would not even compile until the two comparisons point at File. Both spots need the new name, or opened files would silently skip the branch that picks the extension and saves.

I'm keeping the explicit group check and only replacing its members with Carat, Lavi and Trend3. I'm not turning it into a capability flag on the identity. The check is duplicated in the Save and Save As handlers, so both must change together, along with the summary comment above OnSaveButtonClicked, which lists the groups. I'm not adding any other groups. Anything outside those three should still just highlight and release the button. The SD-card branch, the encrypt flag and the _lastSavingPath logic stay as they are.

A test should load a memory-card folder whose DEVICE._ID says TREND3 and check that Save As actually writes a file. Another should open an archive through the Open dialog and check that the session's ConnectionType is File with FileType TlvArchive. Saving that session should then take the file branch, use the extension from the file info, and write through DirectoryProcessor. It's also worth checking that an unsupported group writes nothing, and that a second Save reuses the last path without reopening the dialog.